Several JSON-RPC service methods that change server state are declared idempotent. In the custom-fields service these are the methods that save designer items, template items and field values. In the dispatch service they are the methods that add, remove, send and abort-send jobs. Declaring them idempotent tells the framework and clients that calls can be safely repeated or handled like reads, which they can't. These write operations should be declared non-idempotent, so they are never treated as safely repeatable.

In the custom-fields JSON service, SaveCustomFieldDesignerItemsByAppIDAndNamespace, SaveCustomFieldTemplateItems and SaveCustomFieldValues each carry [JsonRpcMethod(Idempotent = true)]. All three forward straight to Facade save calls. The dispatch service has the same attribute on AddJob, RemoveJob, SendJob and AbortSendJob. The JSON-RPC framework probably lets idempotent methods be invoked over GET and possibly cached or retried. For writes, that risks duplicated jobs, repeated sends or stale responses, and it also leaves mutations reachable by plain GET requests. I'm setting Idempotent = false on each of these, because that is the flag the attribute already exposes for this purpose. Renaming the methods or adding guards inside the facade would not change how the framework treats the calls.

I'm leaving the read methods alone: GetCustomFieldsDesignerItemsByAppIDAndNamespace, GetCustomFieldsTemplate, GetCustomFields, GetJobs and GetJobStatus. Their attribute values around them are outside this edit and still need a look. Client scripts that call any of the changed methods through GET-style proxies probably need checking, because they may now have to use POST. A test should confirm that each save or job-mutating method is rejected or not offered over GET once it is non-idempotent, and that it still works through a normal POST JSON-RPC call.